When someone changes their own password while logging on, nobody is connected yet. The account-management log then has no usable record of whose account changed. The entry should read "Password changed: <account>", matching the other account operations, and be attributed to that account.

Today the password change saves the user and then calls WriteAdministrationLog with AccountChanged, the title "Password changed", the user name and Guid.Empty as the id. At logon time there is no VGIdentity principal, so the entry has no connected account to attach to. Passing Guid.Empty probably leaves it tied to nobody. Its text probably also differs from the "Password changed: clerk" form that the membership operations produce. That helper takes only a message id, a title, a name and an id, so I can't express "use the connected account, or else the account itself" through it.

Instead I build a VGLogEntry directly. It gets the AccountChanged id, the title, and the message "Password changed: " plus the user name. Only when Principal?.Identity is not a VGIdentity do I call SetUserName and SetUserId with the changed account. Otherwise I leave the attribution to WriteLog, which probably fills in the connected user. A new test should change jsmith's password through the runtime without authenticating. It should then assert that exactly "10005 Password changed: jsmith" appears under AccountManagement.